Both ActiveX controls report E_NOINTERFACE when a browser asks them about IDispatch or the IPersist interfaces, so they do not declare themselves usable for scripting or for initialisation data. They should answer for these interfaces as they already do for IDispatchEx.

The object-safety code in both controls matches the requested interface against string constants. IDispatchEx is the only constant written in lowercase, and it is probably the only one that ever matches. The comparison is probably against the Guid's string form, which .NET writes in lowercase, and it is probably case-sensitive, so the uppercase constants for IDispatch, IPersistStorage, IPersistStream and IPersistPropertyBag never match. Parsing the constants into Guid values would be sturdier. The smallest fix that keeps the existing string style is to write every constant in lowercase, and it leaves the comparison logic alone.

The same block is copied into the upload control and the cryptography control, so both need the edit. A test should exercise both controls through IObjectSafety. It should build its Guids from uppercase text to show that input casing no longer matters. It should check the supported and enabled masks for IDispatch and for IPersistStorage, that Set rejects options beyond the one enabled for each interface, and that an unknown interface still returns E_NOINTERFACE.